The tray menu's greyed header line takes the two numbers from the host's `Counts` callback and puts them into the "menu-counts" string. The code still labels those numbers "published" and "removed", which no longer says what they hold: open sessions and sessions that need recovery. Anyone wiring up the callback or editing the localized string can misread them. The tray icon's naming should match those meanings.

A small cleanup of a redundant cast in the session submenu handle belongs in the same pass, with no change in behaviour.

Today `TrayIcon.Counts` is a `Func<(int Published, int Removed)>`. When the context menu opens, its result is split into `published` and `removed`, and both go to `L10n.T("menu-counts", ...)` for the disabled first item. The numbers the host supplies are really the open-session count and the recovery-session count. The rest of this menu already works in those terms: there is a `recoveryGroup` flag and a retry action. So the names are stale rather than wrong in value.

My fix is to rename the tuple element names to `Open` and `Recovery`, and the locals to `openCount` and `recoveryCount`. Tuple element names don't change the type. Any caller assigning a lambda that returns `(x, y)` probably keeps compiling, and the argument order to "menu-counts" stays the same. Because of that, the localized strings need no edit, though their placeholder wording is worth a look so it matches. I'm not adding a named record or a second callback. That would be heavier than a naming fix needs, and the callback is only read in this one spot.

While I'm in the file, the submenu handle is cast `(UIntPtr)(long)sub` when passed to `AppendMenuW` with `MF_POPUP`. The intermediate `long` adds nothing, so a direct `(UIntPtr)sub` is enough. It is probably worth confirming `sub`'s type supports that conversion. There isn't much to test. A check that the header text shows the open count first and the recovery count second would pin the argument order.